The master-data pages in Asset_Master fetch the first table of a DataSet with `Tables[Convert.ToInt32(0)]`, and some wrap it in extra parentheses. The constant zero is converted at runtime for no reason, which is noisy and confusing to read. I want plain literal indexing throughout, with no change in behaviour, so the paging and binding code is easier to follow.

In the location master page, `dsCategory.Tables[Convert.ToInt32(0)]` appears twice in the initial load path and once in the search path. One is assigned to `dtCategory` to read `totcount` from the first row, and the others feed `gvLocation.DataSource`. `Convert.ToInt32(0)` on an int literal just returns 0. It picks the same integer indexer as `Tables[0]`, so there is no bug, only clutter. Sibling pages use the same pattern, including a `(Convert.ToInt32(0))` variant in the department and employee pages, so I'm fixing them all together and not only this file.

I'm keeping the change strictly mechanical. I leave the redundant `new DataTable()` before reassignment and the double binding in search alone, because touching them would mix cleanup with behaviour. The `Tables.Count > 0` guard stays. The search path still indexes table 0 without a guard, exactly as it does now. Since behaviour is identical, the best check is that the pages build and the grid and pager show the same results before and after.